The format enum that describes how form fields are rendered and validated has been reworked so that each kind of value is named precisely. Amount fields in the V003 common classes for excluded income and excluded expenses, at the overall, per-country and per-row levels, still carry the old generic numeric format. They should use the format type meant for decimal money amounts, matching the other form classes, so these columns render, round and validate like every other amount field and do not rely on a vague or retired format kind.

In this V003 common namespace and its nested classes, every decimal? amount property is tagged with the generic numeric format type FormatTypeEnum.Number. That covers the totals across all countries, the per-country sums such as ExcludedExpensesSum, and the per-row values such as ExcludedIncome, each with an excluded-expenses counterpart. The format enum is being made more specific across the project: dates become DateWithoutTime, text becomes String, and percentages become PositivePercent. So the generic Number kind no longer says enough about what these fields hold, or it may be going away entirely. These six properties are monetary amounts, so FormatTypeEnum.Decimal is the correct mapping.

The fix is to change only the format type argument on each of the six Format attributes. Their Caption attributes, XmlElement Order values and property types stay as they are. That keeps XML serialization and caption lookup unchanged and affects only how the formatting layer treats these fields. I do not add FractionDigits here. The quantity fields in Ddpo set it explicitly to 4, but these amounts should probably fall back to whatever the Decimal default is, as the old Number usage did. That default still needs a check so that rounding of these totals does not shift. The doc comment that flags the ShortDoc caption saying "income" on the expenses total is a separate issue, and I leave it alone.

Other form classes in the Ddpo and Ddd namespaces are moving the same way, and any remaining Number, Date, Text or Percent usages elsewhere still need a project-wide search. Whatever code switches on FormatTypeEnum, such as renderers, validators and document generators, must handle Decimal for these properties. A test should use reflection to check that each of the six properties carries the Decimal format type. It should also check that formatting a sample value, including null, gives the same text the amount columns produce elsewhere.